The joystick wrapper forwards its helper's activation and deactivation events through two private handlers. Their names look like IDE-generated leftovers: `_helper_JoystickActivatedEvent` and `_helper_JoystickDeactivatedEvent`. They should read like the rest of the input-handling code, so readers can tell at a glance what each handler does. Behaviour must not change.

The lazily created JoystickHelper is built in the property getter, and two handlers are subscribed to it there. Each handler checks whether the wrapper's own JoystickActivatedEvent or JoystickDeactivatedEvent is non-null and, if so, raises it with `this`. The logic is fine, but the names `_helper_JoystickActivatedEvent` and `_helper_JoystickDeactivatedEvent` look like they are the events themselves rather than responses to them, and the leading underscore doesn't match the other member names. I'll rename them to OnHelperJoystickActivated and OnHelperJoystickDeactivated. That follows the usual On-prefix convention for handlers and keeps "Helper" in the name so it's clear they react to the helper, not to this class's own events.

The methods are private, so only the two subscriptions in the getter need updating. I'd still search the project for any string-based or reflection references, just in case. No behaviour changes, so no new test is needed. The existing activation and deactivation forwarding should still compile and fire as before.